The plugin host loads every setting from the instance's JSON files as written. A setting that should only take effect when the instance has certain features gets overridden anyway, so the host behaves differently from a real instance. Lists in a file are also added to the defaults instead of replacing them. Both should match real behaviour.

Today Host builds JsonConfigSerializer from the instance directory alone. The serializer can read and write files, but it cannot tell which features the instance has, so it cannot keep a gated setting at its default. The serializer itself needs a way to reach IAMPInstanceInfo. I pass a Func that resolves it from Container rather than resolving it up front. The serializer is registered early in Host's setup, and IAMPInstanceInfo may be registered later. Deferring the lookup until Load runs avoids depending on that order. It probably still needs a check that it is registered before any module loads its settings.

The analytics test should pin the gating. It writes a DataRetentionPeriod of 30 for a setting the host does not allow. Only sessions past the default period should go, and one just inside it should stay. The FiveM test should check that a Tags list in the file is used exactly as written.